Each test class creates and deletes its own temporary folder with copied boilerplate, and each uses a different folder prefix. The update tests in this file repeat that pattern. The tests should share one way to set up and clean up a temp folder, so the fixtures stay consistent and short.

Right now UpdateTests implements IDisposable. It builds `_dir` under the system temp path with its own "tr-upd-" prefix and a GUID. Dispose gets rid of the HttpClient and then calls Directory.Delete on `_dir` recursively. Other test classes copy this same field-and-Dispose pair with their own prefixes, which is why there is now a shared abstract TempFolder base in the test helpers. It provides a protected `_dir` and a virtual Dispose that deletes it.

I'll derive from TempFolder instead of implementing IDisposable, and drop the local field. Dispose becomes an override that still disposes `_http` first and then calls base.Dispose for the folder. A composed helper object would need renaming every `_dir` use. Keeping the protected `_dir` name means methods like Release stay unchanged. The folder prefix changes to the shared "talreria-", which should not matter. Existing update tests should still pass, and no temp folders should be left behind.